Page text is fetched from the text resource classes by bare numbers such as 4 and 5. A reader cannot tell which string is meant, and a renumbered resource silently shows the wrong text. Each lookup should say by name which text it wants.

GetPageInformation on this front page currently asks ExchangeFrontPageTextResources.GetText for entries 4 and 5 to fill pageTitle and pageDescription. The description is passed through string.Format with WhitelabelConfiguration.ProductName. Nothing at the call site shows that 4 is the title and 5 the description. The same pattern appears on the toolbar page, the secure login page and the home overview, which reads entries 0 and 7 for the solution description and the "registered to" text.

I am giving each resource class named constants, such as TextIDPageTitle and TextIDPageDescription, that keep the current numeric values, and using them at every call site. Keeping the values unchanged means the rendered text must not change. A quick check is that each page title and description comes out the same as before in at least one language. The string.Format call still needs its placeholder for the product name. Some calls, such as ExchangeSecureLoginTextResources entry 12 and the CommonPhrases lookups, keep their numbers for now and probably need the same treatment later.